The game test does not check that the cube really starts rolling forward after landing on its first floor. It also never checks that the floors ahead of the cube stay visible to the camera once the game advances. Add both checks so regressions in movement or floor generation get caught.

The test steps until the cube's collidedFloor is set and records the origin floor. It then steers right away, so a cube that never starts moving on its own would still be steered along. At the end it checks that grey floors are in the camera, that the origin floor has been recycled, and what the score and level text say. Nothing checks the cube's own forward motion, and nothing checks the floors it is about to reach.

I plan to run "wait 5" after landing and assert that the cube's z position is above 0.1, which shows it is moving forward. At the end I assert that generator.IsInCamera holds for cube.collidedFloor.nextFloor.nextFloor, so floors two steps ahead are generated and on screen. That chain assumes nextFloor is linked two deep at that point, which probably holds but needs a look. The extra wait may also affect the later steering timing and the expected score of 32.